In the tournament details pop-up, the status/error label (for example the loading message or "not logged in" / "no internet" errors) sometimes does not appear, even though its text is set. The message should always be visible whenever the pop-up sets a status or error, so players understand what is happening.

Today, when friends are being loaded, the pop-up hides the friend entries and assigns the localized "ID_M_082" text to _DialogStatus. ShowError likewise picks a message based on whether the user is logged in to Facebook, whether there is an internet connection, or falls back to the string passed in. Neither path touches the label's GameObject active state. That state is probably set to inactive somewhere else, for instance when friends load successfully. If so, a later status or error just writes text into a hidden object and the player sees nothing.

The fix is to activate _DialogStatus.gameObject at the start of each path that writes to it. I prefer this to relying on whatever code hid the label to restore it later, because each message then shows up on its own. Other places that hide the label, or set its text, still need a check so the show and hide calls stay consistent. A test should open the pop-up after a successful load, then trigger ShowError with no login and with no connection, and confirm the label is active with the correct text.